In the clan donation screen, the methods that fill the gold and yuanbao amount fields with the remaining daily allowance crash when no day record exists yet, for example before any donation today. When there is no record, the fields should show the full daily maximum.

Both fill methods read the configured daily maximum, clan_day_donate_maxgold or clan_day_donate_maxyb. They then fetch the record from GameDataManager.clanData.GetClanDayRecord() and subtract data.gold or data.yb from it. Neither method checks data for null, so a missing record throws when the field is read. The existing comment notes that OnDonationGold does guard against a null record. I think the right meaning is that, with no record, nothing has been donated yet, so the amount given counts as zero and the field shows maxGold. I'll do this with an inline conditional rather than an early return, so the value and label still get set.

The wraparound that the comment describes stays as it is. If the recorded amount is greater than the maximum, the uint subtraction still wraps before the cast to int. I'm only rewording the comment's first sentence. A test should check that a null record gives the full maximum for both gold and yb, and that a normal record gives maximum minus amount.